The generated Init method in this script class declares a local alias that simply refers to the instance itself, then uses it only to make the four direct output calls (point_…_Out with null arguments). The extra local adds nothing, reads as if it might be some other object, and is one more thing for readers and analysers to question. I want those direct output calls made on the instance itself, with no alias, while keeping their exact position in the load sequence. The comments stress that position because it changes what the load checks and autosave see.

Today Init starts by binding `ctx` to `this`, and its only use is the four direct output calls placed through the load sequence. These are the calls to the point_82e16572…, point_7ad5559b…, point_72d0f217… and point_c92f5be9… _Out methods. Each is invoked as `ctx.point_…_Out(null, null)`. The comment above the binding says the alias exists so these calls look like the generated handler calls and that it is the same instance as `this`. So the alias is cosmetic. It costs a local, and it makes a reader stop to confirm that `ctx` is not some separate context object.

The fix is to drop the binding and call the methods unqualified. I prefer that to writing `this.point_…_Out` because the surrounding `flow_…_.Loaded()` calls already use bare member access, so the direct output calls will match them. Behaviour does not change: it is the same receiver and the same null, null arguments. The calls stay exactly where they are. The comments are explicit that the first one must follow the AddItem and FirstHello loads and precede the first Wait node. The last one must come right before the third load check and its autosave node. I will not move a single line, and every `Loaded()` call keeps its place.

The `var ctx = this;` line is probably emitted by a code generator, and that template probably needs the same change so regenerating the file does not bring the alias back. That still needs a look, and so do other generated scripts that may carry the same pattern. The comment that introduces the alias stays above the field-initialisation notes. It should get a look afterwards, since it will describe something that no longer exists. I also need to confirm that nothing else in Init, or in any nested lambda, still refers to `ctx`, or the build will break.

A test should pin down the call order inside Init. It should record the sequence of direct output calls and `Loaded()` calls and compare it against the expected order, so that both this edit and any regenerated output keep the four direct output calls at their current positions relative to the Wait nodes and load checks.